The system window is missing three actions that users need. The options drop-down offers "Color words" and one other entry, but there is no way to upload from it or to open the delegate log. On the third table page, the toolbar has an "Open sites" button but nothing for editing the sites. Users have to leave the window or work around it to do these things. I want "Upload" and "Open delegate log" in the options drop-down, and an "Edit sites" button beside "Open sites". They should look and behave like their neighbours.

The form's layout code builds two relevant groups. The first is the `ddbSystemOptions` drop-down, which holds `mnuSystemOption1` ("Color words", wired to `cuj`) and `mnuSystemOption2`. The second is the third table page's toolbar, where `btnTable3Transpose` carries the text "Open sites" and calls `frmSystem_OpenSite`, followed by `btnTable3SpreadSheet`. Every control here is reached through a readable property that forwards to a numbered field, such as `btnDesignClear` mapping to `toolStripButton116`. The new controls should follow that same pattern so the layout code stays consistent and readable.

The numbered fields are declared in the companion part of the class, so that file needs three new declarations: `toolStripButton117`, `toolStripMenuItem27` and `toolStripMenuItem28`. In this file I then add `btnTable3Edit`, `mnuSystemOption3` and `mnuSystemOption4` as forwarding properties. I will not invent a second naming scheme or reach for the raw fields directly. Doing that would break the convention every other control in the file follows.

Inside the initialisation routine, the instances must be created in the block near the top, before any `AddRange` call refers to them. Otherwise null entries would be passed to the item collections, which throw on them. The two menu items sit between option 1 and option 2 in the drop-down's `AddRange`. The edit button goes into the table-3 toolbar's item array right after the "Open sites" button and before the spreadsheet button, so the related site actions stay side by side. Getting this ordering right is the main edge case, because a control that is built but never added simply never appears.

For appearance, each menu item gets `Resources.btnOptions` as its image, a size of 156 by 22 to match option 1, and the texts "Upload" and "Open delegate log". The edit button copies the toolbar buttons around it: image-only display, magenta transparency, a 23 by 22 size, and `Resources.btnProperties` as its image, with the tooltip text "Edit sites". The click handlers are `cul` for upload, `cuo` for the log and `cui` for editing. I still need to confirm that each of these exists in the form's other parts with an `EventHandler`-compatible signature. The declarations file says the handlers of the related frmSystem parts refer to fields through short aliases, so that is probably where they live.

Alongside this, a separate window is changing so that its VFO tab pages follow `Bind.VfoAdded` and each VFO's `Removed` event. A page is added or disposed as the count changes, and both subscriptions are undone on close. That work is independent of these toolbar and menu additions and only travels with them.

A test should pin down the visible structure. The options drop-down should hold four items in the order "Color words", "Upload", "Open delegate log", then the existing second option. The table-3 toolbar should show "Edit sites" immediately after "Open sites". Clicking each new item should reach its handler without throwing. The existing dialog test is also being extended: it sets the VFO count through the property grid and checks that the tab pages track it. Both paths should stay green.